The participant card balance lookup creates a new web service client for every request and never closes it, whether the call succeeds or throws. Under steady load these abandoned client channels pile up until they time out, which can exhaust connections and slow or block later calls. Every balance lookup should release its client connection once it finishes, including when the call fails.

Right now the balance method declares the OE1FSWebServiceClient inside the try block, calls getParticipantCardBalance, and then leaves the proxy for the garbage collector. Nothing ever calls Close or Abort, so each request leaves a channel open until its timeout expires. The catch blocks log the failure and build a status through PopulateStatus, but they cannot reach the proxy anyway, because it is declared inside the try. My plan is to declare the variable before the try, starting as null. After a successful call I call Close, and in a new finally block I call Abort whenever the variable is non-null.

I am not wrapping the client in a using block, even though the client's disposability suggests it. Dispose calls Close, and Close on a faulted channel throws. That exception would hide the original error and skip the catch handling that sets serviceCallStatus. Abort after a successful Close does nothing, so running it unconditionally in finally is fine.

There are a few edge cases. If the constructor throws, the variable stays null and the null check covers that. If Close itself throws, the existing catches handle it and the finally still aborts the client.

A test should check that a successful call still returns the response and closes the client. It should also check that a faulted call still produces the SUBSYTEM_EXCEPTION status without raising a second exception.